When a dealer selects several acknowledged instructions and accepts or rejects them together, a single fully executed instruction in the selection stops the whole batch. Nothing is sent, and the instructions picked up before it stay stuck in the pending queue. The same happens when one instruction fails the "Cannot reduce more quantity" check. The batch should instead skip only the problem instructions, still logging why each was skipped, and process the rest. They should go out one at a time, with each server reply triggering the next send, so the dealer's running count stays correct.

The bulk accept/reject handler clears dummySelectedAcknowledgeInstructionList and then walks SelectedAcknowledgeInstructionList, queuing each instruction by its InstructionStatus. Two validation failures end the method with a return. One is the "Selected instruction is fully executed." branch for FE items. The other is the "Cannot reduce more quantity" check. In both cases the error is written with WriteIntoInstitueErrorLogFile first. Because return leaves the whole method, any instructions already queued are never sent. The existing comment even states this as the behaviour.

My fix is to replace both returns with continue. The bad instruction is still logged with its own IDs, and the loop moves on to the next one. I am not pre-filtering FE items out of the selection. A filter would lose the per-item log entry, and it would not cover the quantity check, which can only be judged inside the switch. The comment above the FE check needs rewriting to match the new behaviour.

The send section needs a fix of its own. It sits inside a while loop on dummySelectedAcknowledgeInstructionList?.Count > 0. The comments describe a one-item-per-call design: each call bumps RemoveAcceptRejectInstructionIndexNo and sends the item at that index, and the server reply calls back in to send the next one. Once the index reaches the count, the queue and counter are reset and the screen is re-enabled. With a while around that body, one call probably increments and sends repeatedly until the reset empties the queue. That would push the whole batch out without waiting for replies, and the later callbacks would find nothing left to send. Changing the while to an if keeps one step per call. I will also drop the "which ends the loop" wording from the comment.

Edge cases to check are a selection that is entirely FE or fails validation, a selection with one valid item, and FE items mixed in before, between and after valid ones. When every item is skipped, I still need to check that the screen is re-enabled and the counter reset, and that the send path does not leave things half-finished. A test should pin down four things. Skipped items each produce their log entry. Valid items are all sent, in order. Each call sends at most one item. After the last reply, the queue is empty and the counter is back to its starting state.